The battle test classes each repeat the same multi-step sequence that takes the player from the quest screen into quest 1 of area 1 and closes the unit art tutorial. When that flow changes, every copy has to be edited. Starting the first quest should be written once and shared by all test classes.

Today BattleTests and BattleSpecialTests each hold an identical five-step sequence in their StartQuest: tap areaGrid/area1, wait for placeGrid/place1, tap place1, quest1 and the AreaMapViewController start button, wait up to 30 seconds for the unit art tutorial's close button, then close it and wait 1. Both classes derive from GameTest, which already holds shared steps such as the login-bonus closing and the Board and Param accessors. So the natural home is a protected helper on GameTest. A copy placed in one subclass would still leave the other duplicating it.

The helper should do only the navigation. Sign-in differs per class: BattleSpecialTests also calls CloseNews first, and each class makes its own assertions afterwards. BattleSpecialTests additionally waits for an active, unlocked battle. So SignIn, CloseNews, the battle wait and the Engine.Errors assertion stay in the callers. In both StartQuest methods the sequence then shrinks to a single call. The existing battle tests, running unchanged, are the check that the behaviour is preserved.